The helper that maps enum values to combo box entries in the designer form has two operations that share one unclear name. One finds the position of the item whose text matches an enum value. The other reads the selected item back as an enum value. At every call site the only clue to which one runs is whether a value or a `typeof(...)` is passed, so the property-page code is hard to read and review. I want each operation to have its own descriptive name. The form's behaviour should stay exactly as it is.

The helper class has two static overloads, both called `gn`. The one that takes an `Enum` and a `ComboBox` returns `cb.Items.IndexOf(value.ToString())`. That is the position of the item whose text equals the enum member's name, or -1 when the list has no such entry. The one that takes a `Type` and a `ComboBox` parses `cb.SelectedItem.ToString()` with `Enum.Parse` and returns the result as an `int` through `Convert.ToInt32`. The designer form uses the first overload in the init methods to set `SelectedIndex` for stretch, position, border style, gradient type and the drawing-quality modes. It uses the second in the apply methods and in `cbGradType_SelectedIndexChanged`, casting the returned int back to the concrete enum.

The problem is readability, not behaviour. The two operations are inverses: one goes from value to index, the other from selection to value. Because they share a name, the reader has to notice whether the first argument is a value or a type. Lines such as `cbStretch.SelectedIndex = EnumIndexHelper.gn(syraLia.PicStretch, cbStretch)` and `(ixnebexStretch)EnumIndexHelper.gn(typeof(ixnebexStretch), cbStretch)` look almost the same. The doc comments already say clearly what each one does, so the names should say it too. I'll call them `IndexOf` and `SelectedValue`. The first matches the `Items.IndexOf` call it wraps. The second describes reading the current selection.

There were other options. I could keep a single overloaded name and just make it descriptive, but one name still can't describe two opposite directions. I could turn the reading side into a generic method so callers drop the cast. That would change the return type and every call's shape, and I also have to check how the int and cast behave with generic enum constraints. A plain rename keeps the signatures, the `int` return and the casts at the call sites. The change stays mechanical and easy to verify.

The edge cases are the ones the helper already has, and the rename changes none of them. `IndexOf` still returns -1 for a value whose name is not in the list, and assigning -1 to `SelectedIndex` clears the selection. `SelectedValue` still depends on `SelectedItem` being set and its text being a member name of the given enum type. Its behaviour when nothing is selected, or when the text does not parse, stays exactly as it is now. That deserves its own look, separate from this rename. Lookup is by name, so enum members that share a numeric value behave as before.

What else has to change: both method declarations in the helper class, and every call site in the form. That means the init methods for the picture, border, background, gradient and drawing-quality controls, the matching apply methods, and the gradient combo's change handler. Other files in the project probably call `gn` as well, so I'll search the whole solution for the old name. After the rename any leftover caller fails to compile instead of binding silently. Overload resolution can't shift either, because there is no longer an overload set.

A test should pin down that the two methods still do what the old overloads did. `IndexOf` should give the position of a matching name and -1 for a missing one. `SelectedValue` should give the underlying integer of the enum member named by the selected item. A round trip is worth adding: filling the combos from a control's current settings and then applying them should leave properties such as `PicStretch`, `Border.Style` and the `drawingQuality` modes unchanged.